Several places in the main view model build a list of paths or steps through a temporary list that is created, filled with AddRange, and then copied again before it is used. This happens when removing items, when moves point outside the current lists, when snapshotting step checks, when saving folder memory, and when building the rename plan. The extra list and copy add noise and make small methods harder to read. I want these spots written directly as collection expressions. Behaviour, ordering and the values passed on must stay exactly as they are today.

Right now the view model uses the same three-line pattern in five places. It creates a fresh List, AddRanges a LINQ projection into it, and then passes it on. Sometimes it passes the list as it is, as with `remaining` into `PathsSource`. Sometimes it spreads the list into yet another collection, as in `StepChecks` returning `[.. checks]`, `BuildPlan` passing `[.. list]` to `_engine.Build`, and the folder memory save passing `[.. list]` to `_folderMemory.Save`. The middle list does nothing. It is never changed after it is filled and never read anywhere else, so it only adds an allocation and some reading.

I'll replace each one with a single collection expression that spreads the enumerable straight into the target, for example `new PathsSource([.. moves.Values])` and `[.. Steps.Select(step => step.Step)]`. This keeps the order, because the spread enumerates in the same sequence AddRange did. It also keeps the projection lazy until the same point. I prefer this to a ToList or ToArray call because the code already uses `[.. ]` spreads, and the same cleanup is going into `PathsSource`'s relocation method and a couple of small tidy-ups elsewhere. The explanatory comments stay where they are, next to the new single lines, and in the moves branch the Japanese comment stays above the English one.

One thing I need to check is the target type. With a collection expression, the compiler picks the concrete type from the parameter: `IReadOnlyList<string>` for `PathsSource`, and whatever `Save` and `Build` declare. I have to make sure none of them relied on getting a mutable `List` they could cast back and change. `PathsSource` and the relocation code only enumerate, so that is probably fine. The existing tests should already cover this: after removing items a reload must return only the remaining paths in order, moved-outside items must become the source, the plan must match the steps, and saved steps and ticks must round-trip.